In the Edit menu the code names don't match what the items do. The item labelled "තෝරන්න" only puts focus back in the editor and keeps whatever is already selected, but its field and click handler are called SelectAll. The item that really selects all the text, "සියල්ල තෝරන්න", has the same name with a trailing "1". Anyone reading the form or writing tests tends to grab the wrong one. Each item's name should describe what it does, and the real select-all item should carry the plain SelectAll name. What users see and what the items do should not change.

Right now the Edit menu's DropDownItems end with ClearToolStripMenuItem followed by two select items. The first, SelectAllToolStripMenuItem, has the text "තෝරන්න" and is wired to SelectAllToolStripMenuItem_Click. That handler calls RichTextBox1.Select() with no arguments, and as its comment says, this only gives the editor focus and leaves the selection alone. The second, SelectAllToolStripMenuItem1, has the text "සියල්ල තෝරන්න" and its handler calls RichTextBox1.SelectAll(). So the name that says "select all" sits on the focus-only item, and the item that really selects everything has the suffixed name.

The behaviour is fine. Only the naming is wrong, probably because the designer auto-numbered the second item. I could make the first item's handler call SelectAll and drop one item, but that would change what users see and get, and the existing test expects the "තෝරන්න" item to keep the current selection ("selection" stays the SelectedText). So I'll rename only. The focus-only item gets a name that just says Select, and the select-all item takes over the unsuffixed SelectAll name. Its Text, Size and position in the menu stay the same.

The tricky part is that I'm reusing an existing name for a different object. Any leftover reference to SelectAllToolStripMenuItem would still compile but would now point at the other item. The compiler won't catch this, so I have to update every use myself: the field declarations, the constructions in InitializeComponent, the DropDownItems array, the designer blocks and their Name strings, and the Click wiring. The same goes for the handlers. SelectAllToolStripMenuItem_Click has to become the focus handler's new name before the old "1" handler can take it, or there will be a duplicate method. I also need to make sure each Click += ends up pointing at the body that matches its item, so "තෝරන්න" still focuses and "සියල්ල තෝරන්න" still calls SelectAll.

I'll keep the order in the DropDownItems array the same so the menu looks identical: Clear, then the plain select item, then select-all. The construction order in InitializeComponent should follow the same pattern. The Name property strings should match the new field names so that anything looking items up by name stays consistent. That is probably nothing else in this project, but it's cheap to keep them matched.

Outside this file, the EditMenuTests refer to both fields. The focus test that clicks the "තෝරන්න" item has to move to the new plain name. The select-all test has to move from the "1" name to the unsuffixed one. Because of the name reuse, a test I forget to update would still compile and would now click the wrong item, so I'll check both carefully. Other references, such as resource files, other partial class files or event wiring elsewhere, still need a search through the project before I'm sure nothing else uses the old names.

The tests should pin down behaviour by name. Clicking the plain select item after focusing another control should leave RichTextBox1 focused with the earlier selection unchanged. Clicking SelectAllToolStripMenuItem on "all of it" should select the whole text. If the two items were ever swapped back by mistake, both assertions would fail, and that is the guarantee this rename needs.